When logging in to ZaltaVex groupware or opening a group or folder fails, the folder code gives up but leaves the groupware connection object it created still open. Over a long migration with repeated failures these abandoned connections pile up and hold server and client resources. Failed attempts should release everything they opened, and a half-initialised superuser connection should not stay around to be reused later.

In the routine that builds a groupware access object for a folder, three failure branches exist: the login fails, the default group cannot be opened, and the folder at FullPath cannot be opened. Each one logs, sets statusMsg and returns m_groupwareAccess, but the local groupwareAccess it just created is never disposed, so the connection leaks. The superuser setup has the same problem in a different form. When LoginAsSuperuser fails, or when OpenGroup("*") returns an empty m_gid, the method returns false but leaves m_groupwareCom assigned to a live, unusable object.

I will dispose the local object on each early-return branch and leave the success path alone. A using block would dispose the object on success as well, so it does not fit here. For the superuser case I will only return true when m_gid is non-empty. Every other path falls through to dispose m_groupwareCom, set it to null, and return false. Setting it to null matters because later code could otherwise pick up a disposed object. I probably need to check that callers handle a null m_groupwareCom after a failed init. Tests should confirm that every failure branch disposes exactly once and that a successful login and open keeps the object alive.